In the item list search, two things are wrong. When a vendor is already picked from the dropdown, the search can still swap it for a different vendor whose name merely contains the combo box text. An empty text even matches the first vendor in the list. Separately, when cloud ids filter the results on a multi-page query, the pager collapses to a single page's count, so the user can no longer page through the other results. The selected vendor should be respected. The typed text should only be used as a fallback when nothing is selected. Paging should stay correct on multi-page results.

Right now the vendor lookup runs whenever `cbxVendor.DataSource` has entries. It does `dataSourceList.Find` on `VendorName.Contains(cbxVendor.Text ?? "")`, so a real `SelectedValue` can be overridden by whichever vendor first contains the text. An empty string matches every name, so a blank text yields the first vendor. I'll guard the lookup so it only runs when `vendorId` is empty and `cbxVendor.Text` is non-empty. That turns it into a fallback for free-typed text rather than an override. Inside the lookup the first match still wins. I'll reword the comment to say exactly this.

The second problem is with the cloud `ids`. They only filter the current page's `datas`, yet `result.TTLCount` is unconditionally set to the filtered count. When the query spans several pages, the pager then thinks there is at most one page and the remaining pages become unreachable. I'll keep the shrink only when the original `TTLCount` is at most `pagerControl1.PageSize`, because then the page is the whole result set and the filtered count is accurate. For multi-page results the total stays as returned. That can overcount slightly, but it keeps paging usable.

Tests should check three things:
- A selected vendor survives a text that matches another vendor.
- Empty text with no selection leaves `vendorId` empty.
- `TTLCount` shrinks only when it fits within one page.